The ladder panel tests construct their own IlLadderController around a bare "Main" IlLadderPou with a private TransactionManager, then add a rung by hand. That setup bypasses how the application actually opens a project. So the tests exercise a controller the real program never produces, and they can miss problems in the real wiring. The tests should instead run against the rung of the first MAST POU of a freshly created default project, obtained through the program workspace and shared transaction manager, as the started application would. Each test should leave the global project state clean for the next.

Right now the constructor builds everything in isolation. It creates a new TransactionManager field, wraps an IlLadderPou named "Main" in an IlLadderController, calls AddNewRungCommandExecute, and takes SelectedRung. Erasing lines, removing elements and drag-and-drop through RungControllerChanges therefore run against an object graph no user ever gets. The real path creates a project through the start code, and the workspace hands out POU controllers sharing the application's ITransactionManager. Undo/redo and selection behaviour tied to that shared manager is never exercised.

I'll register the start services with a ProgramWorkspaceController factory via StartServices.Register, then create a new project with StartProject.CreateNew(StartProject.DefaultReference). I'll resolve ITransactionManager and IProgramWorkspaceController from ServiceLocator.Current. I'll get the controller with GetPouController on MastPous[0] of SoMachineBasicContext.Instance.CurrentProject, cast to IlLadderController. I'm assuming a new project's first MAST POU is a ladder POU that already has a selected rung, so the manual AddNewRungCommandExecute goes away. I should confirm that in the start code, or _rung will be null or the cast will throw. The field type becomes the interface ITransactionManager, since that's what the locator gives.

Because the context and service locator are global singletons, state leaks between tests. I'll make the class IDisposable and create a fresh default project again in Dispose. I still need to check whether calling Register repeatedly per test is harmless, and whether xunit runs these in parallel with other classes touching the same singletons. That would probably need a shared collection. The existing tests should keep passing unchanged, which pins that the real editor behaves like the hand-built one did.